When a local variable's type fails to bind, the compiler still warns that the variable is unused or assigned but never read. These warnings pile on top of the real type error. Unused-variable warnings should be skipped for locals whose type is erroneous, so users see only the error that matters.

The unused-local pass in FUNCBREC walks userLocals. It skips constants, foreach and using variables, and anything whose LOCSLOTINFO is referenced. For the rest it reports WRN_UnreferencedVar or WRN_UnreferencedVarAssg, anchored on the declarator name. A local declared with an unresolvable type probably ends up with an error type symbol, or none, and the binder likely never marks it referenced. So it reaches these warnings even though a type error was already reported for the same declaration. The predicate TypeOK already exists, is true only for a non-null, non-error type, and is the natural guard. Adding it to the existing skip condition is simpler than threading a flag from the declaration site.

This fits the ongoing cleanup that routes errors through the new Err helper. That cleanup keeps returning the same error expressions as before, so cascaded diagnostics matter no more now than they did. Catch variables go through the same loop, so they are covered too. A test should declare an unused local of an unknown type and expect only the type error, with no WRN_UnreferencedVar. It should also assert that a valid unused local still warns, and that a valid local which is assigned but never read still gets WRN_UnreferencedVarAssg.